The UI test helpers for job dialogs are too fragile for the next round of tests. These tests need to open a task's window from the WBS tree's context menu (Properties) and work inside it and in the dialogs it opens. If an answer throws, the dialog stays open, the test hangs and nobody sees why. Private fields declared on a base class cannot be reached. Handlers can only be run on the WBS window. The database reset may also connect somewhere other than the application does. The helpers should fail visibly, reach any window, and use the application's own database.

Today the dialog hook dequeues the next answer and calls it on the form directly. If that answer throws, for example because a button name is wrong or a field is missing, the exception escapes the hook. The dialog's result is never set and the modal loop never ends, so the test just sits there. I want a thrown answer to be recorded in Shown as "answer failed: " plus the message. The result should fall back to Cancel, and the existing check (a result that is not None on a still-visible form) then closes the dialog. The test finishes, and its Shown list says what went wrong.

The click answer builds its own field getter with GetField on the runtime type. That does not find private fields declared on a base class, so a private field declared on a base form is invisible and throws. WbsWindow.Field and Run are tied to typeof(frmWBSMain), which is no use for the task window or other dialogs. I'll make one static Field<T> that walks up the BaseType chain with DeclaredOnly and returns the first match, so a derived field that hides a base one wins. When nothing matches it throws a MissingFieldException naming the type and field. Run becomes static too and looks on the form's own type. It uses GetMethods with NonPublic|Instance, so a private handler on a base class still won't be found. That is fine for the event handlers I call, but worth remembering. The WbsWindow versions delegate to these helpers, and Run still pumps afterwards.

For deferred work I'm replacing BeginInvoke with a one-shot WinForms Timer. The action may open further modal dialogs, and those need their own answers from the same hook. A posted BeginInvoke runs once at whatever point the queue drains. A timer tick is delivered by whichever message loop is running, including a nested dialog's. The tick handler disposes the timer before it runs the action. Otherwise the timer would keep ticking inside the nested modal loop and fire the action again. The interval is 50 ms.

On top of that I'll add a Within answer. It runs arbitrary work against the dialog from the message loop and always closes the dialog in a finally. Tests like "open the task window, then check something in it" don't need a button to press. OpenTask selects the task, focuses its node in xtlTasks by TASK_ID, and runs tsmTaskProperties_Click, the same path as the context menu.

The reset reads its connection string from AppSettings["ConnectionString"]. The app's Tools instance holds its own private sConnectionString, and those may not be the same. A type reload on one connection does nothing for the other. I'll read sConnectionString from oTools by reflection so the ReloadTypes call hits the same database the code under test uses. The other helpers that reload types after a reset should do the same, and they probably need a fresh Tools afterwards.

Tests should check several things. An answer that throws ends with an "answer failed:" entry and a closed dialog, not a hang. Field reaches a field declared on a base form, and a wrong name gives MissingFieldException. OpenTask brings up the task window, and a Within answer can inspect it and see it closed. A dialog opened from inside a Later action still gets the next queued answer. After Reset, queries with the citext columns still work through the app's connection.